In the calendar sync exclusion save routine, the loaded-or-created exclusion record sits in a one-letter variable, `o`. In a method that also handles `exclusion`, `userId` and `parms`, this makes the upsert logic harder to read and review than it should be. I want a descriptive name for that record, with no change to behaviour.

Right now the method loads a `CalendarSyncExclusion` by user id and entity id into `o`. If it finds one, it copies `ExcludeAdd`, `ExcludeDelete` and `ExcludeUpdate` from the incoming `exclusion` and calls `Update`. If it finds nothing, it builds a new entity into that same `o` and calls `Insert`. The name `o` says nothing about what it holds. It sits right next to `exclusion`, so a reader has to track which object is the incoming data and which is the persisted record. I'll rename it to `result`. That matches a common convention for "the thing we loaded or created". I'll keep it a single variable that is reassigned in the else branch, so the update and insert paths stay visibly symmetric. Splitting it into two variables would be a bigger change than a readability pass needs.

This is purely a rename inside one method. The `Load` call, the timeout argument of 30, the field copies, and the `Update`/`Insert` calls stay exactly as they are. Nothing outside the method can see a local's name, so no callers change. The comment about duplicate entity ids is still accurate. Existing tests of the insert-versus-update behaviour should still pass unchanged. That includes repeating the same entity id in one call, which still updates rather than inserting twice.